Two progress-flow bugs need fixing. On the ship-select screen the logo, once dismissed, can reappear over the lined-up ships. On the scene where a click loads the Captain's Cabin, a second click during the fade-out triggers another level load. The logo should show once, and input should stay locked while the scene fades.

On the ship-select screen the current tests only check that clicking past the logo shows `linedUpShips[0]`. Nothing checks that the logo stays hidden afterwards, and it can come back over the ships. In the other flow, the first click starts the fade toward `TetraScenes.CaptainsCabin`. A second click during that fade is still handled and starts another level load. The fix is for the logo to be shown once and then stay off, and for interactions to stay disabled from the first click until the fade-in of the next scene frees them. The voyage tests probably depend on `TBDaydreamController.disableInteractions` clearing after the fade-in.

The tests should pin both behaviours down. In the logo test, after the click and 20 steps, `select.logo` must be inactive. In the cabin test, after the first click and 10 steps, I clear the log and click again. After 45 more steps the active scene must still be the cabin, and no log line may contain "rg_load_level". Clearing the log before the second click means the first click's own load is not counted.